The device status text and the "last dumped item" column sometimes show a different date and time than the one in the dumped record. This happens on PCs whose regional settings order day and month differently. Both fields should show the record's timestamp read the same way on every machine, so operators can trust what they see.

In this block, `년` is parsed from `items[dateTimeIndex]` with `CultureInfo.InvariantCulture`, and its year decides `isValid`. But when `isValid` is true, the code parses the same string a second time, for both the `Status` and `LastDumpedItem` values, with a plain `Convert.ToDateTime`. That call uses the current thread culture. On a machine set to day-before-month, a string like 03/04 can come out as a different date than the invariant parse gave. A string that only parses under the invariant rules probably throws at that point instead. So the validity check and the displayed value can disagree. The fix is to pass the already-parsed `년` to `FormatDateTime` in both places. That keeps one parse, one culture and one source of truth.

I could instead pass InvariantCulture to the second call. But that still parses twice and can drift again later. The fallback branch already formats `년`, so both branches now use the same value. A test should run under a day-first culture with a record whose day is 12 or less. It should check that `Status` and `LastDumpedItem` show the same date as the invariant parse, and that no exception comes from the display step.